The FileWatcher form code has picked up small bits of clutter that make it harder to read. These include a path combine that does nothing, a stray double semicolon, a local that is never used, and a temporary string that is set and then immediately copied. The code should be tidied so that each of these spots says plainly what it does. Watching, logging and folder selection must behave exactly as they do now.

In ReadFolderValues I call Directory.GetFiles(PathToWatch, "*.cpt"), which already returns full paths, and then Path.Combine(PathToWatch, file). Because the second argument is rooted, Combine just hands back file, and the existing comment says as much. So fullPath is a misleading extra variable, and I can pass file straight to ReadFileValue. The key stays Path.GetFileName(file), so what goes into SharedValues does not change. The Add-throws-on-duplicate comment still holds and stays. I also reword the paths comment, since it would otherwise describe a call that is no longer there.

The other spots are just as mechanical. In the logging method, msgLogEntry ends with a doubled semicolon, which is an empty statement and can go. In fileSystemWatcher1_Changed, watcher is cast from sender and then never used in the lines I'm touching. I should still check the rest of the handler before deleting it. In the browse handler, FileName only relays SelectedPath to tbPathToWatch.Text, so I assign it directly. Nearby files get the same treatment: an unused runImport local, where the GetVariable call stays so MissingMemberException is still thrown, and reader.Value.ToString() on something that is already a string. A test should check that after a folder read the keys are bare .cpt file names and the values match ReadFileValue on the full path. The log line format should also come out unchanged.